When two remotes are compared in the analysis window, the statistics next to the first remote's sensor graphs are wrong. The count, maximum, minimum, average and standard deviation labels on graph panels 10 to 12 show the figures of the other remote, so both sides of the comparison show the same numbers. The radio buttons also bring the wrong set of panels to the front, and the second remote's button is not selected after loading. Each remote's panels should show that remote's own statistics, and each radio button should bring up that remote's panels.

In this file, the labels for the middle panel of the second set (labelSensorTotal11, labelSensorRecordedMax11, labelSensorRecordedMin11, labelSensorAverage11 and labelSensorSigma11) format their text from PDAT_A1Parameter.Statistics[1]. Panels 0 to 2 use the same array, at the same index, for the remote held in DispRemote. Panels 10 to 12 belong to the first pick, DispRemote1, so this block shows the second pick's sensor‑1 figures under the first pick's graph. The labels for panels 10 and 12 have the same fault at indexes 0 and 2. The radio button handlers are also reversed: radioButtonFirstRemote raises panels 0 to 2, and radioButtonSecondRemote raises panels 10 to 12.

I will point these five labels at Statistics1[1] and keep the index, because the index chooses the sensor and that part is already correct. The labels for 10 and 12 move to Statistics1 at their own indexes. I could instead swap which remote feeds which set of panels, but that would spread into every graph and info panel. Moving only the label source is the smaller change. I still need to check that Statistics1 is filled from DispRemote1 in the same way Statistics is filled from DispRemote, and that both arrays have at least three entries. The labels read their values only once, when they are created, so Statistics1 must be filled before they are built.

With the labels fixed, I will swap the two click handlers: the first remote raises panelRemoteGeneral1Info and panels 10 to 12, and the second raises the DispRemote panels. After Init_SelectedSensorGraph, the code already names radioButtonSecondRemote and raises the DispRemote panels. Setting that button as checked at the same point makes the selection match what is on screen. For a test, I will load two remotes with clearly different data and check each of the five labels on both sets of panels against that remote's sensor figures. I will also check that each radio button raises the matching panels.